The control's painting code creates GDI+ objects on every paint and never releases them. The background fill, the square and rounded border drawing, the text drawing and the text measurement each allocate brushes, pens, fonts, paths or string formats and leave them for the finalizer. A control that repaints often, such as one that is hovered, resized or animated, therefore accumulates GDI handles and puts pressure on the process handle quota. I want every temporary drawing object released right after use. What appears on screen must stay exactly as it is now.

Right now the paint path allocates throwaway GDI+ objects everywhere. OnPaint makes a white SolidBrush to clear the client rectangle. The fill routine, when radius is 0, builds a SolidBrush for c1 and, if isLine is set, a Pen from iColor or SystemColors.ButtonShadow. Otherwise it builds a GraphicsPath from CreateRoundPath plus a SolidBrush and a Pen, both in c1. DrawText creates a brush, a Font and a StringFormat. GetTextBounds creates another Font just to measure the text. None of these are disposed. Each one wraps a native handle that only goes away when the finalizer runs. Under frequent repainting the handles pile up.

The fix is to scope each object so it is disposed once it has been used. For locals that live until the end of their enclosing block (the OnPaint brush, the rounded path, the DrawText brush and font, the GetTextBounds font) a using declaration is enough. Inside the branches the brushes and pens are currently created inline as arguments, so I'll give each its own small using statement around the single draw call. That keeps the lifetime tight and leaves the branch structure alone. Wrapping the whole branch in a block would also work, but it would stretch the lifetimes for no benefit. Putting a using statement directly as the body of `if (isLine)` is legal and reads fine. I won't try caching brushes or pens in fields. The colours change per call, and caching would bring in invalidation and ownership questions that this change doesn't need.

I need to be careful with the StringFormat. The brush b is passed into SetConten, and I don't know what that extension does with it. The extension returns the format, and I'll dispose that returned object after DrawString. That assumes SetConten returns the same instance or a fresh one the caller owns, which is probably true but still needs a look. The brush has to stay alive through DrawString, and a method-scoped using declaration guarantees that. I also need to check whether anything in OnPaint uses b again after the fill, because the declaration keeps it alive until the method ends, which is harmless.

No call sites change, since the signatures are untouched. A test should render the control with radius 0 and with a nonzero radius, with isLine both on and off, and with text set. It should confirm the pixels are identical to before, and that repeated Invalidate/Refresh cycles don't grow the process GDI handle count.